The setup wizard code has confusing leftovers. A flag that tracks whether a summary key already exists is named as if it were about pages. The workflow number goes through an int conversion that seems unneeded, with a comment warning it can throw. A list is allocated only to be thrown away. Clean these up so the code reads as it behaves, without changing what the wizard does.

In the summary update routine, the flag starts true and becomes false when an existing `summaryList` entry has the same `Key`. In that case the entry's value is updated in place. Otherwise the new `SummaryVO` is appended. The flag is about keys, not pages, so I'm renaming it `newKey`. Nothing else in that loop changes. In the update branch, `WorkflowNumber` is set through `Convert.ToInt32(workflowDetails.WorkflowId)`, and a comment says a bad value lands in the catch below. `WorkflowId` probably already has a type that can be assigned straight to `WorkflowNumber`. If so, the conversion is a leftover, and the comment describes a failure that can't happen in this form. I'll assign it directly and drop the comment. The compiler will catch any type mismatch, and I still need to check that nothing depended on that exception path.

The item list code creates a new `List<string>`, then overwrites that local with `workflowControls.ItemList` and hands it to `workflowData.itemDataList`. The allocation is never used, so assigning `ItemList` directly gives the same shared reference as before. That sharing is existing behaviour, not something new. A test should check three things. Summary entries with repeated keys update rather than duplicate. An update keeps the workflow's existing number. `itemDataList` holds the same items as the controls.